When a slab's edge is an arc whose sweep crosses ±180 degrees, exporting the model to SkyCiv produces nodes around the wrong part of the circle. The export walks the complementary arc, so points and members appear where the slab has no edge. The member list around such an edge is also unreliable: members can join the wrong nodes, or start and end on the same node. Arc edges should produce nodes only along the arc itself, with members running between those points. Connections that leave the arc should come only from real frame members, such as a post standing on the arc.

The arc sampler turns the edge's start and end points into angles with Atan2 in the edge's plane. It then picks its stepping direction only from whether startAngle is below endAngle. Take an arc running counter-clockwise about +y from 150 to 240 degrees. Its end comes back as -120, so the sampler sweeps downward from 150 through 0, which is the other side of the circle. The real direction is set by the curve's axis, which is in the curve parameters. In the Y-plane case the sense is the axis's y component, and in the X and Z cases it is the negated axis component. Once the direction is fixed, I add 360 to the end angle in that direction whenever the sweep would be zero or run backwards. That covers both crossing ±180 and a full circle.

Fixing the angles alone is not enough, because the member building is loose too. In the per-edge loop, a member is made from NodeID - 1 to NodeID. That is only right if both points were just created. When a point matches an existing node, the member points at unrelated nodes. I'll look up each point's actual id with GetExistingID, using the same 0.12 tolerance, and skip the member when the two ids match. In the bounding-points loop, id1 and id2 are set only when the node id is not yet in nodeIds, so a point already seen leaves the id unset. They should always take nodeId. An arc's end also appears twice, once as a vertex and once as an intermediate point. I skip pairs less than 1e-6 apart so no zero-length member is made.

The test builds a slab from that 150-to-240 arc, closed by a chord, and stands a sketch post on the arc's start. It should pin down four things. No dialogs appear. Every node on the circle lies on the arc's side, with z below about -1. No member has the same node at both ends. Any member linking an arc node to a node off the arc goes to the post's top at y = 3.